Two public helpers in MiProFileUtilities misspell "Gpkg" as "Gkpg": ExtractGkpgNameFromTab and ExtractGkpgTableNameFromTab. The transposed letters make them hard to find and easy to mistype. They should carry the correct GeoPackage abbreviation, and every caller should be updated so the build still passes.

Both helpers read GeoPackage metadata from a TAB file through GetTabFileMetadata. One builds a quoted key for the geopackage name, and the other uses "\Geopackage\TableName". Their names have "Gkpg" where the usual abbreviation is "Gpkg", and that hurts searching and autocomplete. The fix is a plain rename. The bodies, the metadata keys and the quoting comment stay exactly as they are. I won't keep old-named forwarders. They would leave both spellings in circulation, and a one-shot rename is cleaner as long as I update the callers.

The callers I know of are the DataMatch view code in its GeoPackage branch and the table-info constructor that fills TAB_INFO_GEOPACKAGE_TABLE_NAME. I still need to search for any other users, including reflection or string references. In DataMatch, the local variable gkpgTableStub has the same typo, so I'm renaming it too. Nothing changes in behaviour, so compiling is the main check. An existing test that extracts both metadata values from a GeoPackage-backed TAB file, if there is one, should pass unchanged.